The weekly ranking popup test only checks that the popup opens with the prize and the nicks for this week and last week, and that it closes. Nothing checks what happens when a player taps the avatar on a ranking row. A tap there should ask the server for that row's player and open the matching user profile, and closing the profile should return to the ranking. Wrong rows or profiles that never open would go unnoticed. Extend the existing test so this flow is covered for several rows.

Today TheMenuOpensTheWeeklyRankingOfBothWeeks taps the options menu's ranking tile and asserts on the prize label and the nicks in ThisWeekContentPosition and LastWeekContentPosition. Then it closes the popup with ButtonClose. The rows' avatars are never exercised. A row that sends the wrong id to lobby.profile, or a profile popup that fails to open or close, would pass. I want the test to tap each row's UserAvatar under VirtualPlayerPos<n>/WidgetRankingUserTop(Clone) and confirm which profile comes back.

The fake server's lobby.profile answer names the player Player<id>. So reading PopupUserProfile(Clone)/LabelUserName is enough to tell which row's id went out. I add a small Profile() helper that uses a null-conditional, so it returns null while the popup is absent and the WaitFor just keeps polling. I tap rows out of order: the third first, then the first, then the second, expecting ids 9, 7 and 8. That catches a widget that always sends the first row's id, or one that reuses stale state. After each profile I close it and wait for it to disappear, so the next tap really opens a fresh popup rather than reading the old label.

The popup plays a 0.4 s scale-in. Tapping during it could miss the collider, so I wait a second before the first tap. The failure message on each profile wait names the row and the profile that did open, which makes a mismatch easy to read. The original close of the ranking popup stays at the end. I also extend the comment above the test to describe the avatar flow. No other files need changes, assuming the fake lobby.profile response already yields Player<id>; that still needs a look.